The level sound player lowers and restores the other game sounds by firing events identified only by raw numbers, 5202 and 5203. Nobody reading the code can tell which event controls the bot volume and which controls the weapon volume. A typo in a number would go unnoticed. The calls should name what they mean, matching how events are raised elsewhere in the codebase, and the behaviour should stay exactly the same.

Today FLevelSoundRandomPlay plays a random clip at PlayVolume and then fires 5203u and 5202u with OtherPlayVolume to duck other audio. StopAllSoundControll fires the same two numbers with 1.0f to bring the volume back. The only clue to what those numbers are is the comment next to them. The same keys show up in other places: FLevelTipsMgr raises 5203, and FAIController listens for 5202 and uses it to mute AI sounds. So I want named event constants used everywhere, with 5203 as the weapon-volume change and 5202 as the bot-volume change. I could have put local consts in this class, but that would only move the magic numbers somewhere else. A shared SoundEventDefs gives every sender and listener one source of truth.

The constants have to keep the exact uint values 5203 and 5202, and they must be compile-time consts so that FAIController can use them as switch case labels. Nothing else in this class changes: the parameters, the order (weapon first, then bot) and the CancelInvoke of the restore all stay as they are. The other files that raise or handle these numbers, plus the voice, net, login, download and game-info events, get the same treatment. A check should confirm that each constant equals its old number, and that ducking still lowers volume to OtherPlayVolume and restores it to 1.0.